The method that looks for another running copy of the program is called `RI`. The name says nothing, and inside it a local variable also named `RI` holds the current process, which makes the code hard to follow. Clearer names are wanted, with behaviour unchanged, so the method and its test are readable.

`Program.RI()` gets the current process and stores it in a local that is also named `RI`. It gathers processes matching the current process name, plus those matching the main module's file name without extension, which covers Mono. For each one whose Id differs from the current one, it checks whether `/proc/<id>/maps` contains the executing assembly's location. If that file is missing, it checks `MainModule.FileName` instead. It returns the first match or null. The loop variable is called `currentProcess`, but it is actually some other process, while `RI` is the current one. That is the reverse of what the names suggest. I'll rename the method to `RunningInstance`, the local to `current` and the loop variable to `process`. The logic stays exactly as it is.

`Main` calls the method and has to use the new name. The test in `ProgramTests` calls it three times and has its own name built on `RI`, so both get renamed. The test does not need new assertions. It should still show that there is no match when only this copy is running, and that a copy started under mono is found with its Id.